When a game is removed, the cleanup code stores the per-game engine overrides in a local variable named `sensitivityOverrides`. That name describes a different setting and misleads anyone reading or changing this code. The variable's name should match what it holds, and behaviour should stay exactly the same.

In the game-removal path, `MainViewModel` clears each kind of manual override for `game.Name`. Executable overrides come from "manual_game_executables.json". Engine overrides come from "manual_game_engines.json" as a `Dictionary<string, int>`, but that dictionary sits in a local called `sensitivityOverrides`. The entry is removed and the file is saved only when `Remove` returns true, and then `RefreshGames` runs. The logic is correct. Only the name is wrong, probably left over from similar code that handled a sensitivity setting. A reader could assume the sensitivity file is being cleaned here and the engine file is being missed.

I'll rename the local to `engineOverrides`. That mirrors `executableOverrides` just above and the file name it loads. The variable is local, so nothing else in the project refers to it. File names, types and the remove-then-save condition all stay the same, so there is no new behaviour for a test to pin down. If there is an existing test that removing a game deletes its engine override entry, it should still pass.